A mirror instance of an object (for example, Create Mirror Instance_X of a box at x = 200) is not handled as it sits in the scene. Its selection bounds and its local-orientation gizmo use the wrong geometry and frame. The numeric position and orientation readout is also wrong, and OBJ export skips the instance. The instance should be placed, displayed and exported where it actually appears, following edits made to its source.

The bounding-centre code gathers world points for each enabled component by calling BaseVertex.ComputeWorldPosition on every vertex. For an instance, the vertex wraps a source vertex, so the points come out in the source's place and not through the instance's mirrored transform. The local-orientation branch of the gizmo normalizes CurrentSelectedObject.CharacterObject.BaseMatrix, which likewise ignores the instance frame. I'll have instance vertices report their own world position. It takes the source world position out of the source's ObjectMatrix, keeps the source's vScale, and applies the holder's InstanceTransformMatrix. The gizmo will use the holder's ObjectMatrix. I'm not rewriting ComputeWorldPosition for every caller.

The same BaseMatrix-versus-ObjectMatrix fix belongs in the numeric panel. OBJ export should write a de-instanced copy while taking hidden state from the scene holder. A test should mirror a box at x = 200 and poke a face in the source. It should then check that the instance's export has 9 vertices with x at -250, -200 and -150, and that Deinstance yields an editable mesh.